The snow deformation script's per-frame logic is harder to read than it needs to be. FixedUpdate and Deform set locals that are never used. Deform compares booleans against a local that is always true, writes conditions as negated comparisons, and adds casts that change nothing. This clutter hides what the rise and plow rules actually do and makes the code risky to edit. It should read plainly while keeping the same behaviour: the same rise amount per pass, and the same plow distance and velocity thresholds.

FixedUpdate reads SnowGlobalControl.snowDir into a local it never uses. Deform does the same, and it also declares a local, flag, that is always true. Its purpose is unclear. The only use of flag is `snowRise == flag` and `snowPlow == flag`, which are just `snowRise` and `snowPlow`. The plow test is written as `!(dist >= plowDistance)` and `!(SnowFootprints.playerVelocity <= 0.1f)`. I'll state these directly as `dist < plowDistance` and `playerVelocity > 0.1f`. The one case where the two forms differ is a NaN operand. A distance from Vector3.Distance, or a velocity, should probably never be NaN, so I accept that. The explicit float casts on riseScale and plowPower don't change the result. Each product already meets a float factor, either Time.deltaTime or acum, so the arithmetic ends in float either way.

I'm not restructuring anything, such as moving GetComponent or FindWithTag out of the coroutine, or making particle spawning happen once instead of once per vertex. Those would change behaviour or cost, and this pass is only meant to clarify. The per-vertex Instantiate stays exactly as it is. Similar redundant casts and empty members in the GUI and sprite scripts are being trimmed in the same sweep. That is the same kind of change and needs no coordination with this file.

A test should pin down the arithmetic the comments describe. With riseScale 1, snowDir 1, deltaTime 0.02 and transitionSpeed 100, a vertex rises by 0.001 per pass. It should also check the boundaries. A vertex at exactly plowDistance is not pushed down, and a player velocity of exactly 0.1 triggers no plow. When snowRise or snowPlow is false, that branch must be skipped.